When results for a special-work certificate application are imported, and when its graduation list is exported in audit mode (by application id), the certificate category ends up wrong, usually empty. It should come from the project that the application belongs to. For a project named 低压电工, the category should be 电工. Today both paths look up the project using the application's id, which is a different key, so the project is not found. The category column matters to the users of these records, and an empty or wrong value makes the imported and exported certificates unreliable.

In the special-work import, every accepted row fetches the project with GQCertificateProject.GetModel(CustomerToken, ApplyId). The card type is then the last two characters of the project's SpecialProjectName, and it stays empty if the project is missing or the name is shorter than two characters. ApplyId is the application's key, not a project key, so the lookup finds nothing. The graduation export for special-work people has the same bug. It calls GQCertificateProject.GetModel(customerToken, FormId) in both modes. In the audit mode, which is OperateType other than 0, FormId is the application id the users were found by. So the project lookup misses there too, and the type column comes out blank.

The fix is to go through the application. I load GQCertificateApply by its id, take its ProjectId, and use that for the project lookup. I could try to pull the project from the users or from some cached context, but the application record is the thing that actually names the project, so it is the right source. In the export I keep OperateType == 0 using FormId directly, because in that mode FormId is already the project id. If the application is missing, I pass Guid.Empty, so the project is null and the category stays empty instead of throwing. In the import, the application load now runs once per accepted row, on top of the project fetch that already runs per row. Hoisting both out of the loop would be cheaper, but it can wait.

Edge cases: a deleted or missing application gives an empty category, which matches today's behaviour for a missing project. The two-character suffix rule stays the same, so 低压电工 still yields 电工.

The test should build a company, a person, a project with SpecialProjectName 低压电工, an application pointing at it, and a special user on that application. It then runs SpecialApplyImport with a one-row sheet and checks that the saved user has the certificate number and CardType 电工. It also runs ExportSpecialWorkGraduatePeople with OperateType 1 and FormId set to the application id, and checks that the first data row has the certificate number in column 9 and 电工 in column 8. The project and application ids must differ, which they do because both use fresh Guids, so the old lookup cannot pass by accident.